The riser-graphics tool test only checks setting the Class B end-of-line graphic on a whole slot. It should also check that setting that slot for a single circuit by its id lands in that circuit's own stored fields, as the Edit Circuits window sees them.

The test ends by checking slot-level behaviour. It calls list_riser_graphics and expects the current entry to be Custom with EolGraphic and Vertical. It also checks that Nac() shows the same values in sEolGraphicClassB and sEolTypeClassB. Nothing yet covers set_riser_graphics when it is given a circuitId, so a per-circuit write could go to the wrong place without any test failing. I want the test to extend the same scenario rather than start a new one. It should take a circuit from Model() and call set_riser_graphics with that circuit's Id, slot "classBEol", graphic "EOL Resistor" and type "Horizontal".

To check the result, I read the circuit the same way the Edit Circuits window does. I use ElementInfo.GetCircuitInfo to get the DMElementInfo, then read UIForm.CircuitFields.sClassBEndOfLineGraphic and sClassBEndOfLineType. I assert the pair (EolGraphic, "Horizontal"). I use a different type from the earlier Vertical so a stale value from the slot-wide set cannot make the test pass. The assertion uses EolGraphic rather than the literal "EOL Resistor", so I assume the two are the same value; that needs a quick check.